Sending an NFe or NFC-e for authorization does not work end to end. The submission has no web service URL to go to, and the follow-up query for the batch receipt is sent to that same empty address with the authorization SOAP action. After a couple of requests, later calls also stall. Authorization and receipt lookup should both reach the right state service, and repeated calls should keep working.

The send routine builds the SOAP envelope, but url_web_service is just string.Empty, so the authorization request has no endpoint. After a 3000 ms sleep the receipt query calls RequestWebService with that same URL and with SOAP_ACTION, which is the authorization action and not the receipt-return one. I'll resolve the authorization URL through NFe_WebServices.getAutorizacao, passing the environment from f.getNFe_Ambiente(modelo), the UF from f.Cidades.UF, and model 55 when id is NFeAutorizacao, else 65. For the receipt I'll use NFe_WebServices.getRet_Recepção with the same environment and UF, plus the NfeRetAutorizacao/nfeRetAutorizacaoLote action. The lookup helpers probably live in the other changed files, and their UF and model mapping still needs a look. A separate receipt URL is needed because SEFAZ runs authorization and receipt return as different services.

The stall comes from RequestWebService. It reads the whole response and returns it without ever closing myHttpWebResponse, so each connection stays held. With the default per-host limit of two, the third request hangs. I'll keep the text from ReadToEnd, close the response, then return the text. A using block or try/finally would be sturdier, because right now an exception while reading still leaks the connection. A test should check that three or more requests in a row to the same host finish. It should also check that model 55 and model 65 each reach their own authorization URL, and that the receipt call uses the receipt URL and action.